The annotation classes keep their state in fields with names like asoo, asoj, asok, asol and asom. These names say nothing about what the fields hold, so the properties and the clone and appearance code are hard to read, review or extend. The backing dictionary and the position and size fields should have descriptive names in FreeTextAnnotation and in every other annotation class that uses them. Behaviour must not change at all. X, Y, Width, Height, alignment, border, action, margins, cloning and appearance handling should work exactly as they do now.

FreeTextAnnotation reads and writes almost everything through inherited fields. X, Y, Width and Height are backed by asoj, asok, asol and asom. The Width and Height setters also call RemoveAppearance. Every dictionary entry goes through asoo: the alignment number, the border and action sub-dictionaries, the margins array, the subtype set in the constructor, the appearance string, and the entries copied during cloning. Nothing in these names tells a reader that asoo is the annotation's PDF dictionary, or that the four floats are the rectangle's left, top, width and height. That is the only problem, and it is a readability one.

I'll rename asoo to dictionary, and asoj, asok, asol and asom to left, top, width and height. The fields are declared in a shared base type, probably AnnotationBase or its parent Annotation, so I'll rename the declarations there. Then every subclass has to follow. AnnotationBase itself uses asoo in StrokeColor, Contents and ModifiedDate. LineAnnotation and InkAnnotation use it throughout, and there are probably more annotation classes that I still need to check. A partial rename won't compile, so the compiler will find any I miss. I'm leaving asop, asoq and the obscure method names such as amtv and amty for now, and keeping this change to the fields that matter most.

I could rename everything in one sweep, or add descriptive wrapper properties over the old fields. Wrappers would leave two names for the same state and would hide nothing. A full sweep of every odd identifier would make the change far too big to review. Renaming just these fields keeps each edit mechanical and easy to check.

The real risk is shadowing. Several methods already declare a local called dictionary: the Border and action getters in FreeTextAnnotation, the border code in LineAnnotation, LoadBorder in InkAnnotation, and the clone methods, where the local holds the copy. In those scopes the field must be reached as this.dictionary. A bare dictionary would bind to the local and quietly turn a read of the annotation's own dictionary into a read of the sub-dictionary or the clone. In Clone this matters twice. The key loop has to read from this.dictionary and write into the local copy, and the margins and border-dictionary lookups have to read from the field. AnnotationBase uses the field unqualified, which is fine only while no local of that name exists in those members, so I'll check each one.

The same care applies to width and height. Any method with a local or parameter named width or height, such as the constructor that takes x, y, width and height and forwards them to base, must not read or assign the field unqualified by mistake. Left and top are less likely to clash, but I'll look at them too.

A test should pin down that behaviour is unchanged. Setting Width or Height on a free-text annotation should store the value and still remove the appearance entry. Reading X and Y after setting them should round-trip. Alignment should default to Left when the entry is absent. The Border and action accessors should create and store a sub-dictionary when none exists and reuse an existing one otherwise. Cloning onto another page should copy the listed keys, the margins and the border dictionary from the source, and not from the partially built copy. Similar round-trip checks for StrokeColor and Contents on the base class, and for the line and ink annotations, would show that the rename caused no shadowing mistakes.